The UI tests that drive the server file browser and the firmware update view still expect firmware packages named with the PBS8 prefix, such as PBS8_V080102.gpf. The simulated server's SD card now holds packages named package_V080102.gpf, so the tests wait on a file that never appears. The firmware test also asserts a LastUpdateDate read from the presenter's UpdateGpf object, which no longer fits what the update flow exposes. The tests should follow the current naming and check only what the update visibly does: the user-facing messages and the copied file.

Right now the file browser test goes into the card's "firmware" folder and waits until the listing contains PBS8_V080102.gpf. The firmware update test copies that same file from the PBS-EAST card's firmware folder to a temp file named PBS8_V080103.gpf. It feeds it to the presenter's UpdateFirmware and expects the "next restart" dialog. It then asserts that PBS8_V080103.gpf landed in the firmware folder. Finally, through reflection, it reads UpdateGpf.LastUpdateDate and requires it to be within one minute of now. The firmware folder on the simulated card now uses the package_ prefix, so the wait in the browser test times out and the File.Copy source does not exist.

The fix is mostly renaming. The seeded file becomes package_V080102.gpf, and the uploaded copy and the later existence check and cleanup use package_V080103.gpf. For consistency I'll also rename the invalid-package temp file from srv-no-package.gpf to package_none.gpf. Its content stays "no package", so it still triggers the "not a valid" dialog, and its name carries no version. That presumably does not matter, though I should check that the validity check rejects it by content and not by name.

I'm dropping the LastUpdateDate assertion rather than reworking it. It reaches into a presenter property by reflection and ties the test to an internal object shape and a timing window. The observable outcome, the restart message plus the file appearing on the card, already proves the update went through. I could look for a new home for that date, but that would couple the test to internals again.

Nothing else in this file seems to reference the old name, but I still need to grep the rest of the test project for PBS8_ in case other tests or fixtures seed that file. The tests should pin down four things: the firmware folder lists the seeded package, an invalid file is rejected with "not a valid", a valid package produces "next restart", and the new file exists in the firmware folder. The test deletes that file afterward so reruns start clean.